In CharControl, the fx fade logic uses a local named `ataa`. The name is unclear and says nothing about its role as the normalized progress of the alpha fade-out. It should get a descriptive name so the fade math and its explanatory comment are easy to follow, with no change in behaviour.

In the update step for the fx animation, `showFxAni.time` advances by `deltaTime`. A local value is then computed as `Mathf.Clamp01(time / timeLength * 2 - 1)`. It stays at 0 for the first half of `timeLength` and rises linearly to 1 over the second half. `fxRenderer.color` is set to white with alpha `Mathf.SmoothStep(1, 0, value)`. The comment above explains this with an example. The local is called `ataa`, which is unclear and hides that it is the fade's normalized progress.

I am renaming the local to `fadeProgress` and updating the comment's example to use the new name. Renaming only the local keeps the change small and leaves the arithmetic, the clamp and the SmoothStep call untouched. The variable is local, so nothing outside this block should need to change, though I will search for other uses of `ataa` to be sure. Any test should confirm that alpha values are the same as before, for example 0.5 at time 0.75 with timeLength 1.0.